A horizontal layout group given the stretch option, for example a box with GUILayout.XStretch(true), does not stretch when none of its children stretch. It stays as narrow as its contents, so the option is silently ignored. The group should fill the available width whenever it is asked to. Window layout groups on ignore events should also be begun and ended the same way as on other passes.

The LayoutGroup constructor that takes options runs ApplyOptions, so an XStretch option does set xStretch. The trouble is in the width calculation: it assigns xStretch = stretchableCount != 0, which overwrites whatever the options asked for. A group whose children are all fixed width, such as a single 20-pixel button, therefore never stretches. I want the option and the children to combine. So I make both constructors start from xStretch = false, which is the "not asked" default, and turn the later assignment into an OR. The group stretches if an option asked for it or if a child can stretch. Each layout pass builds a fresh group, so a stale true probably cannot carry over, though I should check that nested groups are also rebuilt every layout event. A test should lay out a box with XStretch(true) holding one fixed-width button, then check that the box draws at Screen.width.

While here, I'm fixing how the window begin and EndLayoutGroup treat EventType.ignore. Today an ignore event creates a fresh LayoutGroup and adds it to s_Windows as if it were a layout pass. EndLayoutGroup then returns early and leaves the stack alone. I'm dropping ignore from the case that creates a group, so that event goes through the same branch as the other non-layout events. I'm also letting EndLayoutGroup always pop. I need to confirm that every other begin path pushes a group on ignore, or the pop will unbalance the stack.